Approval-user rows that differ only in e-mail type or task type should be told apart by their key. Today, a user row rebuilt from JSON gets 0 for both of those key parts, so it no longer matches its stored key. Both fields should take part in the entity's key and survive JSON round-trips.

The approval users entity has a composite key. Group_ID is public. Email_Type (Column Order 3) and TASKTYPE (Order 4) are marked [Key] but declared internal. The existing comment already says the problem: Newtonsoft.Json skips internal members by default, so a deserialized row carries 0 in both and points at the wrong key. Entity Framework probably maps only public properties by convention, so these two likely never end up in the model's key either. That would let rows differing only in e-mail or task type collide.

Adding JsonProperty attributes or a custom contract resolver would fix only the JSON side and leave the EF mapping untouched. Making both properties public fixes both at once, and the outdated comment goes away with the change. Any code that relied on these being hidden still needs a look. The test should load the context through the metadata workspace and assert that the key members of ME_PowerApprovalUsers include Email_Type and TASKTYPE.